Opening another player's PvP league deck screen when that user has no user data, no players, or no decks crashes, because the scene's initialisation-finished check dereferences a widget that was never spawned. The screen should instead finish initialising normally and not crash.

Right now the setup code in ScenePvpLeagueOtherUserDeck returns early when partnerClubUser, its players, or players.decks is null. In that case no widget is spawned and widgetTeamDeck stays null. IsFinishInitScene then returns widgetTeamDeck.IsWidgetLoaded with no check, so the scene throws a null reference while the framework polls for init completion. The comment above the early return already says this, pointing out that IsFinishInitScene dereferences the null field.

The smallest correct fix is to treat a missing widget as "nothing to wait for" and return true when widgetTeamDeck is null. Spawning an empty placeholder widget just to satisfy the check would add loading work for no content. I'll also update the comment so it says IsFinishInitScene checks for the null case. A test should drive the scene with each of the three null cases and assert that init completes without an exception. It should also confirm that with a real deck, init still waits until IsWidgetLoaded becomes true.